Heating values shown in Btu/lb come out about a thousand times too small: 46.4 MJ/kg displays as roughly 20 instead of roughly 19981 Btu/lb. Values typed in Btu/lb are also stored wrongly. Both directions need correcting so imperial users see and enter realistic figures.

At present DisplayValue divides the internal MJ/kg value by 2.322175, and InternalValue multiplies by the same number. That factor is the size of one Btu/lb expressed in kJ/kg, but the internal unit is MJ/kg, so the conversion is off by a factor of 1000. The doc comment already promises that 46.4 MJ/kg gives about 19981.3 Btu/lb, yet the code actually yields about 19.98. The fix is to express the factor in MJ/kg, 0.002322175, and use it in both methods and in the comment. I keep the same digits and only shift the magnitude, so this change does not alter precision.

I change both methods together so that InternalValue stays the exact inverse of DisplayValue, as its comment says. Scaling only the display side would break stored values on the way back. A test should check that 46.4 MJ/kg displays as about 19981.3 Btu/lb, and that converting a value to display and back returns the original within floating-point tolerance. Any data that was saved after typing in Btu/lb is probably already wrong by the factor of 1000 and still needs a look.